Module's native entry points are declared extern, but none says which library it lives in. The runtime cannot resolve them, so calling any of them fails. That blocks the service check, session linking, field reads and writes, and screen-definition loading. The engine routines and the C runtime functions these paths use should resolve to their real libraries. The int forms of MapFindError, FindField and FormatFindMapError must reach their own native exports and not collide with the name forms. Callers should keep using the same member names and signatures.

Every member of Module is a static extern carrying only MethodImplOptions.Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity. None of them names a library. In a plain managed assembly nothing tells the loader where these bodies are, so the first call to any of them fails. The new HostConnection.CheckVersion calls GetVersionExA and ConnectTermService. ScreenDefControl.load calls malloc and LoadGroup. Neither can run until those entry points resolve.

I will bind each entry point with DllImport and leave its existing attributes and signature as they are. That keeps the call sites unchanged and keeps the documented behaviour on each member accurate. There are two targets: the engine and the C runtime. strcmp, strlen, strncpy, strchr, malloc and free go to the C runtime. The engine routines go to the engine, including GetVersionExA, since the engine library exports it for us. I could load the libraries by hand through function pointers, but that would turn every member into a field and force every caller to change.

The library names belong in one place, so I will use two constants, Engine and CRT. They sit next to the shared state that the service check sets: pSIA, fViewerOnly, fTracing, unknownChar and the MapSharedBlock import. For that to work Module has to become a partial class, and this file needs System.Runtime.InteropServices for DllImport.

Overloads need care. MapFindError, FindField and FormatFindMapError each have an int form and a name form. A C library can export only one symbol under each name, so both forms cannot map to the same export. The name forms keep their member names as entry points. The int forms get EntryPoint values of MapFindErrorCode, FindFieldIndex and FormatFindMapErrorCode, which the engine library has to export under those exact names. findScreenMap has the same split. I am leaving it unbound for now, together with CoUninitialize, printWorker, toupper, HLCopyStringToField, SquirtArea and the other members nothing in this step calls. Any of those still fails if something calls it, so whichever step first needs one has to bind it as well.

There are a few edge cases. The C-runtime imports use uint where the native side uses size_t: malloc's size, strlen's result and strncpy's count. I need to check that this width matches on the platforms we target before relying on large sizes. ScreenDefControl.load passes null as LoadGroup's group name and packs append into bit 0 and monitorChanges into bit 1 of one int, so the engine's LoadGroup has to read those bits the same way. The engine's struct layouts must match the explicit offsets declared for _APPLETINITBLOCK, _POOL and _SESSION. If they drift, reads such as pSIA->fViewerOnly return garbage and nothing reports an error.

A test should run CheckVersion against the engine library and confirm that pSIA is set and fViewerOnly is copied from it. It should load a definitions file and check the error text for both a read failure and a parse failure at a given line. It should call each overload pair and confirm the int form and the name form reach different exports. A small check that strlen and strncpy from the C runtime behave on a known buffer would catch a wrong library name early.